Two phone menu bugs. If the player saves and closes the menu within half a second, the save coroutine still switches the game camera off. After restarting the level, the mirror button does nothing, because the old mirror went away with the previous scene. Both should keep working.

The save coroutine waits 0.5 s after writing the prefs and then sets cam1.active to false no matter what. The yes handler turns cam1 on first. If the menu is closed before the wait ends, this late call turns off the camera the game is using. I can guard the switch-off so it only runs when menu is 0. I read that as the state where the camera belongs off. The guard is just the existing menu value, so I don't need to cancel the coroutine. A test should save, tap Back straight away, run some frames, and check that cam1 is still on.

The mirror branch depends on the statics mirrorcreate and newmirror. Both keep their values across a reload. So after a restart, mirrorcreate is no longer 0 and the code moves, re-parents and toggles a newmirror that was destroyed with the old scene. I'll also instantiate when newmirror is falsy, using Unity's destroyed-object null check. This is simpler than resetting the statics on load. A test should restart, open the menu, tap pinp, and find "Mirror(Clone)" with no errors.